The code that turns a successful GetTickets response into result properties uses misspelled local names for the supplier disclaimer collection and for each disclaimer entry. The typos make the code harder to read and search. The names should be spelled correctly, with no change to what callers receive. Related spelling slips in nearby extension code should be fixed in the same pass.

When getTicketsResponse.Success is true, the proxy builds a dictionary for each SupplierDisclaimer, holding "SupplierNoteLogId" and "SupplierNote" as strings. It adds each one to an outer dictionary keyed by SupplierNoteLogId and stores that under result.Properties["SupplierDisclaimers"]. The outer local is called supplierDisclairmers and the per-item local supplierDistclaimer. Both are misspellings, and anyone searching for "disclaimer" in this block misses them. The property key itself, "SupplierDisclaimers", is already spelled correctly. It is what consumers read, so it must stay exactly as it is. I rename only the two locals, to supplierDisclaimers and supplierDisclaimer, and update each place in the block that uses them.

These are method-local variables, so nothing outside the method can refer to them and no other code in the project needs to change for this file. Behaviour is identical, including the existing comment about duplicate ids. In the same sweep I fix sugesstionTypeIdResult in the kernel extension, which is likewise a local. A test here only needs to confirm that result.Properties["SupplierDisclaimers"] is still populated, keyed by SupplierNoteLogId, with both inner entries.